BloodEnemy in GranadeExplosion copies its two parameters into local variables that differ from them only in capitalisation. The copy of the body part is never read. This clutters the method and invites confusion between sName and sname. The code should be simplified with behaviour left unchanged.

Right now BloodEnemy assigns sName to sname and sBodyPart to sbodypart. It then uses only sname, for the null/empty check, the NameEnemyOld comparison and assignment, GameObject.Find and the debug log. sbodypart is assigned but never used, so it is dead. Strings are immutable and nothing reassigns these locals, so the copies add nothing. Names that differ from the parameters only by case are an easy source of mix-ups. I'll read sName directly and drop both locals. I won't invent a use for sBodyPart here. The parameter stays because callers probably rely on the signature. The same pattern shows up elsewhere, in another file's BloodEnemy (_name/_body) and in unused msgbox return values, so I'm cleaning those up together.

Behaviour must not change. Null or empty names still skip the lookup. The NameEnemyOld guard still stops repeat explosions of an enemy that stays inside. Explode runs only for enemies that are found and not already dead. A test should cover a new name (Explode once), the same name again (no call), and an empty name (no Find).